When the game camera eases toward its target and the target's heading crosses the 0/360 degree boundary, the camera swings almost all the way around the long way instead of taking the short turn. Camera rotation should ease smoothly along the shorter path, matching how position eases.

Right now cam_game moves each camera toward pos_target with Vector3.Lerp on position, scaled by Time.deltaTime times move_speed. It then does the same to eulerAngles. Lerping Euler components treats them as plain numbers. So going from 350 to 10 degrees interpolates down through 180 rather than up through 0, and the camera visibly spins the wrong way. Reading eulerAngles back each frame can also return differently normalized values, which can make this worse. I could wrap each component into the signed range, or use Mathf.LerpAngle per axis. Interpolating the rotation quaternion directly with Quaternion.Lerp is simpler and always takes the shorter arc, with no gimbal quirks.

The easing factor stays the same, so the camera still approaches without ever quite arriving, just as position does. A test should place the camera at yaw 350 and the target at 10, then check that after one step the yaw moves toward 360/0 and not toward 180.